The shop and lottery screen misbehave in three situations. Tapping "get diamonds" while no rewarded ad is loaded, then tapping again once one is ready, pays the reward more than once. After a lottery is finished in one shop, the ad-funded extra pick in the next shop's lottery does not produce its seventh selection. Collecting the instant the last lottery cursor lands, before the winning lines appear, drops the completed row's bonus. Players should be paid exactly once per watched ad, get every pick they earned, and receive every bonus they earned, however quickly they tap.

Today OnGetDiamond adds OnAdClose to GameAdManager.instance.onAdClose and then calls ShowRewardAd. When no ad is loaded, the first tap probably only starts a load, but the handler stays subscribed. A second tap subscribes it again, so one closed ad runs OnAdClose twice and pays double. The lottery's ad button has the same pattern in the Lottery state. I want both call sites to remove the handler before adding it. That keeps exactly one subscription however many taps come before an ad closes. A boolean guard would also work, but it would need resetting on every close path. Removing and then adding costs nothing and stays correct when no handler is registered. I also want the ad button to stamp m_LstClickTime so CanClick debounces it, and the doc comment should list it next to refresh and SaveData.

The missing seventh pick in a later shop comes from state that outlives a shop switch. When lottery data is loaded, m_SelectedIndexs, m_State and the item infos are reassigned, but m_AdSelectedCount is not. The first shop's ad pick is probably still counted, so the next shop's ad pick is refused. I want to reset it to zero wherever m_State is set back to Beg. A related leak is m_LightStates in the dot-light InitData: it keeps growing across inits, so it should be cleared first.

The lost row bonus is a timing problem. The reward collection walks m_SelectedIndexs, but the lines are revealed later through m_IsDelayShowLine and DelayShowLine. A collect that arrives before that reveal therefore sees no completed rows. Running DelayShowLine at the start of the collection when the flag is still set pays the row without waiting on the animation. The animation tick also needs care: after UpdAni it overwrites m_AniLeftTime with GetAniCheckTime even when the landing in UpdAni has just set its own pause. The tick should only set the next check time when m_AniLeftTime is still not positive. Separately, the card layout height uses row - 1, which goes negative with zero rows, so it should be clamped at zero.

The tests should pin each case down. For the diamond case, null out rewardAd, tap, wait, tap again, and assert the balance rose by exactly one 120 payout. For the next shop's draw, go back, open the second equipment shop, start the lottery, poll until the ad button is interactable, use it, pick an item, and assert that GetLotteryInfo(2) holds 7 indices. For the fast collect, seed Random with 10, which picks 15, 11, 10, 9, 8 and 3 and completes row 8-11. Poll until BtnRefresh becomes interactable, click it, and expect seven RewardItem entries: six picks plus the row bonus.